When the session is lost, the first call after it fails with a TimeoutException. Today the wrapper then logs in again and silently repeats the call. For AS_ApplyUpdates and EjecutarSQL that is risky: the server may already have applied the write, so repeating it could apply it twice. These calls should still log in again, but they should report the timeout to the caller instead of repeating the operation.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then immediately run the same operation again on the new session. Under Mono, the timeout arrives on the first call after the session is lost. By then the request may already have reached the server, so a blind retry can run a write twice. The reads can keep retrying, because repeating them has no side effects; the test still expects AS_GetRecords to return "guardado" right after Reabrir. EjecutarSQL accepts arbitrary SQL, so I can't tell a read from a write there and have to treat all of it as a possible write. In both handlers I keep the InicializaServer call, so the next call finds a fresh session. I drop the retry and throw a COMException built from the exception's type name and Message, which matches how BuscarFechaServidor already reports the timeout.

The test should pin down that, after Reabrir, AS_ApplyUpdates with "otro" throws a COMException containing "El tiempo de inactividad ha sido superado". It should then check that AS_GetRecords still returns "guardado", which probably shows the delta was not re-sent. For EjecutarSQL, the first call after Reabrir should throw and the next call should succeed and return 0.